Several dialogs never go away after they close. PlayConfirmDialog, StagePurchaseDialog, the seltabex empty and announce dialogs, the grand prix confirm, Facebook bind, name input, receive and friend present dialogs all expect their scale tween, when it finishes playing in reverse, to call their tween-finish handler and destroy them. The seltabex stock animation copies also expect the clip's last event to destroy them. Nothing fires either callback, so closed dialogs stay in the scene and reopening stacks a second copy. Tests have to call the finish handler by hand. The game should clean these up by itself.

Start registers scene values, then the AudioManager content, and then loads SceneBoot. It never sets up what these dialogs' prefabs would carry. Each of these dialogs holds a non-public UITweener field named Tweener. The tween plays forward as the dialog opens and in reverse as it closes, and the dialog relies on the tween's onFinished list to reach OnTweenFinish_FromNGUI, which destroys it after a close. That list is empty here, so the close never completes. The seltabex stock animator works the same way: its clip's last event should call OnAnimationFinished_FromNGUI, but no clip is ever loaded. The tests show the gap clearly, because they send OnTweenFinish_FromNGUI themselves "as its closing tween does".

I'll keep one list of the dialog types and register prefab content for each through Engine.RegisterPrefabContent. Every new copy gets its own fresh onFinished list, holding an EventDelegate bound to that copy's handler. A list shared between copies would fire the handler on the wrong instance, which is why each copy needs its own, as a prefab's is. Reflection is needed because Tweener is non-public. Putting the wiring in each dialog's own code is the alternative, but it would spread one engine-side idea across nine classes. For the stock animator, the clips aren't in the tree, so I'll invoke its finish handler after an invented 1.5 seconds. A named constant keeps that length in one visible place.

The tests that fired the finish handler by hand now only send the click. The shop transition or the destruction should follow from the tween's own end. The tour map test should pin down the rest. Closing the play confirm and waiting has to remove it. Opening the course again must then leave exactly one PlayConfirmDialog, not a stacked pair.